The command group service no longer builds: its partial class declares the same command-service field in more than one file, and the link-type command group refers to the link behaviour enum by a short namespace path that no longer resolves reliably. It needs to compile again without changing which commands users see.

CommandGroupService is a partial class spread over several files. At least two of them each declare a private readonly ICommandService _commandService, which the compiler rejects as a duplicate member. I drop the declaration from this file and from the ticket file. The field is probably declared once in another part of the class, next to the constructor that sets it. That still needs a look: if it isn't, every use of _commandService breaks. I delete the copies rather than renaming one, because a second field would never be assigned.

The link-type group compares linkBehaviorId against AM.Model.LinkBehavior.StandardRelationship. That short path only works if AM happens to resolve through the enclosing namespaces or the usings, and the using changes around this class make it fragile. I spell out Mimerex.API.AM.Model.LinkBehavior in full instead of adding a using that could clash with other names. The behaviour must stay the same. Edit is always offered, and Delete only when the behaviour is a standard relationship. A test should pin down exactly that for a standard and a non-standard behaviour id, and the build must succeed.